The parameter list built here asks the instrument service for result parameters of the "normal" cell series. That no longer matches the parameter-usage and cell-series values that other callers of InstrumentService.GetParams use. It should request report parameters with no specific series, so this list agrees with the rest of the application.

Right now this method calls InstrumentService.Instance.GetParams twice with ParamUseType.ResultParam and a single CellSeriesType.Normal, for ItemType.Blood. It then merges both results into allParams. Across the application, callers are moving to one set of values: ParamUseType.RePort for report usage and CellSeriesType.None where no particular series is meant. This is replacing Report, Voucher, ResultParam, Default, Unknown and Abn. Keeping the old values here would leave this list out of line with the ordering and rule code, and it may no longer build against the updated enums. So I switch both calls to RePort and the formTypes list to None, and leave the rest of the method alone.

The comment still says only normal-series parameters are listed, so it probably needs rewording. Both calls are identical before and after, while the following comment talks about sample and subsample parameters. That deserves a separate look rather than a silent change here. A test should check that, for given blood instruments, the merged result holds the report parameters and still returns exactly one inner list.